The receiver class publishes an OkReceived event that nothing subscribes to, since no code waits for command acknowledgements. It misleads readers into thinking acknowledgements drive something. Unused public surface should go, while acknowledgement handling stays harmless and clearly documented as inert.

Right now OnOkReceived raises OkReceived with EventArgs.Empty whenever the receiver acknowledges a command, guarded by a null check. Nothing acts on an acknowledgement, so the event is dead public surface. It suggests a handshake that doesn't exist. The same cleanup is probably happening elsewhere, such as the GeoLocationChanged event on SourceDisplay and the unused properties on the activity indicator. I want one consistent pass rather than leaving stray hooks around.

I keep OnOkReceived as an empty method instead of deleting it. It is protected, and the parser that recognises the OK reply probably still calls it. Keeping it avoids touching that path, and the doc comment can say plainly that nothing follows from an acknowledgement. I still need to search the project for any OkReceived subscriber before deleting the event. A test should confirm that feeding an OK reply through the receiver raises nothing and doesn't throw, and that PassFrequencyReceived still fires for frequency lines.